Editing a placed Fast Door or Fast Window from its panel handles size changes but not design changes. Apply always makes a type of the new sizes inside the instance's current family. If the user changes something the family itself is built around, such as a door's infill or a window's grid rows, the result still belongs to the old design, and reading the instance back does not give what was asked for. A size-only edit should still stay in the instance's family. A design change should move the instance onto a family of the new design, found or built, while keeping its facing and hand.

At present the edit branch of the door command calls FastDoorTools.EditDoorType with the panel's sizes, and the window command calls WindowHelpers.ApplyWindowSizes. Both give the edited instance a type of those sizes in the family it already has. The existing door test checks only that path: width 900 becomes 1000, the type is named "1000 x 2100", and it reads back as a fast door. That works because width is a type parameter. The design, meaning infill, frame, handle, or rows and columns for a window, is probably carried by the family. A type in the old family therefore cannot hold a new design, and the panel's wish is lost without any warning.

I'll move the decision into a small ApplyEdit on each command so both the panel and the tests can reach it. ApplyEdit compares the design key stored when Edit opened the instance with sizes.DesignKey. The door stores it in DoorPanelController.doorKind. The window stores it in PanelController.statusMessage, a field whose name is unclear for this purpose but which is what the window side uses. When the stored key is null, which covers a door or window of another family, or when it matches, the old type edit runs unchanged. Otherwise the instance goes onto a type from the design's own family, found or built, through DoorBuilder's lookup or WindowFamilies.FindOrCreateWindowType. The wall thickness comes from the host wall, with a fallback when the instance has no wall host. ApplyEdit then calls ChangeTypeId inside a transaction. After a successful switch it writes the new key back to the stored field, so a second size tweak on the same design does not try to switch families again.

I considered two other approaches. Rebuilding the current family in place would change every other instance of that family. Deleting the instance and placing a new one would lose its id, facing and hand. A type change keeps all three. On the window side I also write INSTANCE_SILL_HEIGHT_PARAM from sizes.Sill, so the sill matches the panel after the swap. The returned message says "new family" and names the family and the outcome, so the user can see that more than a type changed.

This only works if the panel reads the edited door's design faithfully. If the dialog left any design box at its default, CurrentDoorSizes would produce a key that differs from the stored one, and even a pure width edit would be sent to a new family. For that reason the door dialog has to set every design box from the door after selecting the type: infill, frame, margins, stop, architrave, handle, small leaf and track. Order matters here. A sliding type turns a lever into a pull, and a louver rewrites the margins, so the boxes must be filled after both of those. The window panel probably needs the same check.

Each test has to do what the Edit command does: read the sizes and store their DesignKey in the controller field before changing anything. For the door, changing the width to 1000 should return a message containing "'1000 x 2100'", keep type.Family, and read back width 1000 as fast. Setting the infill to "Glass" should return a message containing "new family", give a family that is not the original, and read back a DesignKey equal to the new sizes'. The window test starts from PlaceWindow with a FIX window. Changing the width to 1980 should keep the family but not the type. Setting Rows to 2 should report a new family whose read-back key matches. The old door test is subsumed by the first half of the new one, so I'll replace it.